Several tests in WizardDataTests open the RennoNix wizard on a host chart the same way. Each one constructs the wizard with the chart, shows it, and pumps the message loop, and these three steps are repeated inline. The duplication makes the tests harder to read. It also means any change to how a host program opens the wizard has to be copied into every test by hand, and a single missed copy leaves one test out of step. The wanted outcome is for these tests to open the wizard on a host chart through one shared, clearly named path. The tests must keep checking exactly what they check today.

Right now four places in WizardDataTests open the wizard by hand on a chart that HostChart() built: the layout test that widens the chart to 600 by 400, the loop over pictureBoxFinish and pictureBoxClose, the statistics test that adds an annotation, and the later "Close -> No" block on the same chart. Each one has its own using block that creates a RennoNix with Chart set, calls w.Show(), and then calls Application.DoEvents() before it touches any control. The steps are the same every time. They stand for one idea, "the wizard as a host program opens it", and nothing in the code says so.

The fix I want is a small private static helper, Hosting(Chart chart), placed next to HostChart(). It creates the RennoNix with the given chart, shows it, pumps messages, and returns the form. Each call site then becomes using (RennoNix w = Hosting(chart)). The using statement at the call site still owns disposal, so every form the helper returns is disposed exactly as before.

I could instead fold the show-and-pump steps into HostChart() itself, or write a helper that takes the test body as a delegate. Neither fits. HostChart() returns a Chart, not a wizard. The layout test also resizes the chart after HostChart() and before the wizard opens, so combining the two steps would break that ordering. A delegate-taking helper would hide the using block and make the assertions harder to read. Returning the shown form keeps each test's shape and only names the shared prologue. The summary comment on the helper can say what it models.

There are some edge cases. The order inside the helper must stay the same: Chart is assigned in the object initializer before Show(), so whatever the wizard loads from its chart on showing still sees the host chart. DoEvents has to run before the helper returns, because the tests read bounds such as panelChart.Right and w.ClientSize right away, and layout may not have happened yet. In the Finish/Close loop a new wizard opens on the same chart on each pass, and that still works because each pass calls the helper fresh inside its own using. One more risk: if Show() throws, the helper's form is never disposed. That was not true before, since the old using block already covered the form while Show() ran, so this is slightly worse. Other tests in the file that open the wizard differently, for example without a host chart, should be left alone. I still need to look at the rest of the file for any other inline copy of this pattern that ought to use the helper too.

No production code changes. The tests should pin down the same things they do now: the page panels sit to the right of the preview, fit inside the client width, and are 570 wide; Finish and Close-then-Yes both end with DialogResult.OK and save the title; the host's trend, error bars and annotation round-trip; and Close-then-No leaves the host chart as it was. If all of these still pass after the refactor, the helper reproduces the old setup exactly.